A report mailed in MHT format carries its HTML base64-encoded inside the already-encoded attachment. Anyone opening the attachment's raw content, including our tests, has to decode twice to reach the report. The HTML should appear there directly, with non-ASCII text intact.

Today AttachMht wraps Html() in a multipart/related MHT whose text/html part is declared base64 and filled with Convert.ToBase64String of the UTF-8 bytes. Since that leaves only ASCII, the whole document goes into the MemoryStream through Encoding.ASCII and is attached as message/rfc822. A test helper that decodes the mailed attachment once, probably something like the Attachment helper taking the mail and file name, only gets the MHT with a block of base64 where the report should be. So it cannot assert on the HTML without a second decode.

I will declare the part as 8bit and put Html() in it as is. The ASCII encoding then has to become UTF-8, or any non-ASCII character in the report turns into '?'. The part still says charset utf-8, so the two agree. I leave the boundary and Content-Location alone. One risk is the report HTML containing a line that starts with "--=_report". Another is very long lines, which 8bit strictly does not allow. Both are probably unlikely with generated report markup, but worth a look. The test should mail an MHT report, decode the attachment once, and find the report's HTML text in it, including a non-ASCII character.